Leaving a singleplayer world and opening it again from the title screen should give back the world exactly as it was left. That means placed blocks, including a placed chest and what was put into it, plus the player's position and inventory. Nothing currently checks this whole round trip, so a save or load regression here would go unnoticed until a player loses their build or their stored items. We want an end-to-end check of leaving and replaying a world.

The server tests already drive the game through Game.Run and Chat, and InventoryTests shows the chest flow: give items, right-click to place, right-click again to open. Nothing yet leaves a world and comes back to it. I'll write one scenario against a fresh world named "Kept". The player walks forward, gets planks, sandstone and a chest, and selects hotbar slot three. They look down, place the chest, open it, shift-click the sandstone into it, close it, and record the position. Then they leave through the pause menu, wait for the Title scene, and reopen "Kept" from Singleplayer. Reloading can be slow, so the wait for the Game scene with the loading screen hidden gets a 60-second limit.

Slot ids are not fixed numbers once a chest is open, so I need a small helper. It reads the "show" screen, finds "] " followed by the item text, and returns the id between the nearest preceding "[" and that point, or null if the text is absent. That lets me check that the sandstone sits in a slot whose id starts with "ChestInventoryManager". Placing the chest may race the check, so I keep a temporary diagnostic line. It writes the bytes of Worlds/Kept/area/edits, the screen, the position and the head direction to stderr, which helps when the chest fails to appear. It should come out once the test is stable.

After the reload the test should confirm three things. The player is within 0.1 of the saved position. The planks are still in the player's inventory and the sandstone is not. Looking down and right-clicking opens a chest that still holds the five sandstone, which proves both the block edit and the chest contents persisted. While here, I'm dropping the explicit 5-second limits in InventoryTests' WaitUntil calls in favour of the default. I still need to confirm that default is at least as long.